The localized-text lookup is hard to follow when reading or maintaining this code. Every call that fetches user-facing text, such as progress messages, warning dialogs, error titles and status labels, goes through a method on the text helper whose name is an unreadable run of underscores and letters. Nobody can tell from a call site that it returns translated text. I want that lookup to be reachable under the readable name GetText, with the same arguments and behaviour, and with this file and the other callers across the project using it. That makes the call sites easier to review and less error-prone to edit.

Throughout this file the `Texts` helper provides the user-visible strings, apart from the exception message appended to the error dialog. Progress messages in the per-item loop use it, fed with the index and the total count, every hundredth item. So do the warning dialog shown when `warningCount > 0` and the error dialog shown for exceptions that are not `OperationCanceledException`. The initial `StatusInfo` title and the status labels set at 95 and 100 percent come from it too. Each call uses a method whose name is unclear and gives no hint that it returns localized text. The calls pass a decoded key and then either a string array of format arguments, or an integer and a boolean.

The problem is readability, not behaviour. A reader meeting `Texts._x_x_xxx_xx_x_x_x_x_x_x(...)` next to `string.Format` cannot tell which call is the translation lookup and which is formatting. Editing these lines invites mistakes. The other callers follow the same pattern with their own text-helper references: the theme save dialog, the copy/move progress notification and the job search filter labels. So the lookup should carry one readable name everywhere.

I will rename the lookup to GetText and update every call site, leaving the argument lists exactly as they are: the decoded key, the `new[] { ... }` arguments, and the `0, false` or `1, false` pairs. A thinner option is to keep the old method and add a GetText wrapper that forwards to it. That would leave two names for the same thing and let the unclear one keep spreading, so a straight rename is cleaner. I will not rename the surrounding unclear members such as `_uiService._x______xx_xxx_x__x` or `_xx_____xx__xx_xx__xxxxx` as part of this. Widening the scope would make the change harder to verify. I also leave the `DecodeString` keys untouched, since the lookup keys must reach the helper unchanged.

A few details need care. The lookup has at least two overload shapes here: one taking a key and a string array, and one taking a key, an int and a bool. Both need the new name so overload resolution picks the same target as before. Some calls pass `DecodeString("", "")` as the key, and those must stay as they are. The `string.Format` around the warning text still receives `warningCount` as its argument. The other files reference the helper through different type names. They are probably the same helper seen from different places, but I need to check each one so that every reference points at the renamed member. Reflection or string-based lookups of the old name could also break and still need a look.

Other changes follow from this. Every caller across the project has to switch in the same step, or the build breaks. That includes files beyond the ones I am touching directly, such as the theme editor, the task runner and `JobSearchDialog` field initializers. A project-wide search for the old member name should find no remaining references afterwards.

For tests, the aim is to show nothing changed in behaviour. For a fixed key with the `0, false` and `1, false` arguments, GetText should return the same string the old lookup returned. The array overload should return text that includes the supplied arguments where the old one did. A progress callback test should confirm that the message passed to `progress` together with the percent `81 + (int)(18f * i / Count)` still comes out the same. The solution compiling with no references to the old name is the main safeguard.